GetPlusSumm and GetMinusSumm take their count as an output-only parameter, but callers hold an already-initialised count variable and pass it by reference. The two methods should accept the count that way so calling code builds and gets the same sums and counts.

Both methods set Count to 0 before summing the increases (or the absolute decreases) whose start lies in [BeginTime, EndTime). They declare Count as out. The calling side probably passes its counter with ref, and a ref argument does not bind to an out parameter. I will change only the parameter modifier on both methods to ref and keep the bodies. Because the reset at the top stays, any value the caller passes in is ignored, so counting works as before. The alternative is to rewrite every caller to use out. That spreads the edit across more places for no gain in behaviour.

Any call site that still uses out will stop compiling, so I need to search the project for both methods. Each call must use ref with a variable assigned beforehand. A test should pass a non-zero starting count and check that Count comes back as the exact number of changes in the window. It should also check that the returned sum is unchanged, including for an empty window.